The anti-grief thresholds are scattered as bare numbers through the checks: the furniture placement interval, tilt and distance limits, terminal rate budgets, room counts and name lengths, relay destination counts. Gather them into named, shared limits so they can be found, understood and tuned in one place.

Right now the furniture placement check hardcodes its limits. It passes 0.5 seconds to Rate.TooSoon for the minimum gap between placements, and it builds PlacementLimits with MaxTiltDegrees of 2 and MaxDistance of 6. The same pattern shows up elsewhere. The terminal rate checks use 8 and 20 per 5 seconds. The client-state validation uses 32 rooms, 128-character room names and 64 relay destinations. The 128 is repeated in two rules, so a change to one could easily miss the other.

I'll point these sites at named members: Limits.MinPlaceInterval, MaxTiltDegrees, MaxPlaceDistance, and TerminalRules for the terminal budgets. I'm not moving PlacementLimits' construction somewhere else. The existing comments explain the units (degrees against mesh rotation, world units from the sender's player), so they stay where they are. The named values have to keep the current numbers so behaviour doesn't change. Reject messages that print the limit should report the same value the check compares against. A test should pin each named value to today's number and check a placement right at the edges.